The level setup code for the jigsaw box is hard to follow. In StartNewLevel and GenRandomOrders, locals named ii, queue1 and queue2 hide what they hold. The doc comment talks about "piece ii" and "image ii" as if readers knew what ii was. I want these names and the comment to say plainly that a shuffled list of piece indices decides which piece goes into each small slot. Behaviour must stay exactly the same.

StartNewLevel asks GenRandomOrders for a shuffled list of piece indices. For each small slot i it takes the piece at orders[i], gives it the matching entry from _patternInfo.pieceInfos, parents it under _objSmallPieceSlots[i] and sets its local position and scale. GenRandomOrders fills a list with 0 up to length minus one. It then keeps picking a random element with Random.Range, moving it to a second list and removing it from the first, until the first list is empty. The logic is fine. The names are the issue: "ii" reads like a typo for i, and "queue" is wrong because nothing is first-in-first-out. One list is the pool still to draw from, the other is the result. The doc comment repeats "ii", which doesn't help.

I'm going with a rename only: ii becomes pieceIndex, queue1 becomes remaining, queue2 becomes orders. Its caller also calls the result orders, so the two now match. I'm not rewriting the shuffle as Fisher–Yates or LINQ. That would change how Random is consumed, and seeded runs would no longer give the same layouts. The comment should say that the piece at orders[i] keeps its own image and lands in slot i. These are local names and a comment, so nothing else in the project needs to change. Any existing test that checks GenRandomOrders returns a permutation of 0..length-1, including for length zero, should still pass unchanged.